Document's PostOffice is a public field, not a property, so Entity Framework probably does not map it as a navigation. It cannot be included or lazily loaded, and saving a document with a new post office does not persist it. PostOffice should behave like the other navigations, such as CreateUser.

Right now Document declares PostOffice as a plain public field carrying [ForeignKey("ship_address_zip")], and a doc comment that draws attention to it being a field. The other navigations, like CreateUser, are virtual auto-properties. EF Core probably only treats the field as a navigation if it is configured explicitly. So the foreign key ship_address_zip is likely never populated from the related entity, and Include(d => d.PostOffice) would compile against a field but not work in the usual way. I'll turn it into public virtual PostOffice PostOffice { get; set; }. That matches the existing pattern and lets lazy-loading proxies work if they are in use. I'd rather do that than add fluent configuration that keeps an odd field around, so the comment goes too. Any code elsewhere that relies on field semantics, such as ref usage, still needs a look.

The test should cover the relationship round trip. It adds a Document with a new PostOffice (zip "21000", name "Split"), saves it, then reloads it with Include(d => d.PostOffice). It should check that ship_address_zip was set to "21000" through the relationship and that the loaded PostOffice.name is "Split".